The quest stage code that stops the delivery scene no longer compiles, or no longer lines up with the dialogue manager. StopQuestScene now expects a resolved scene record, not a raw form reference. The delivery quest still has to stop its scene correctly when a stage is entered or a stop is forced.

In this quest container, two paths call Story.World.DialogueManager.StopQuestScene(Story.Owner, DeliveryScene). The first is the give-up path, which deletes the combat timer, stops the scene and returns early if giveUpTimerId is already nonzero. The second is the stop path, which deletes the timers, stops the scene and sets StopStage. Both pass DeliveryScene directly, which is probably a form ID. StopQuestScene now takes a SCEN record, and the sibling quests' calls are to resolve theirs through Story.World.DataService.Get<SCEN>(…) as well. I'll do the same here rather than add an overload that takes the raw ID. That keeps one signature and matches the other call sites.

An edge case still needs a look: Get<SCEN> may return null for an unresolved form, so StopQuestScene's null handling should be checked. Nothing else in these paths changes. The timer guard and the SetStage(StopStage) call stay as they are. A test should confirm that both paths stop the resolved delivery scene for the owner, and that entering the give-up stage twice still creates only one give-up timer.